On older telephony servers, the FMC device of a virtual line is read and set with the newer device-selection calls, even though those servers only offer the older calls that use a device type plus a follow-me flag. The fallback to the older calls never runs. Servers from before the release that added device selection should get the older calls, so reading and setting the FMC device works there.

In the FMC code, all three places that pick between the old and new calls test `Root.ClientVersion < ATClientVersionInfo.Version_Min`. The first reads the active device, the second is the fallback that returns `ATTFmcDeviceSelection.Convert(GetDevice())`, and the third is `SetFmcDevice`. `Version_Min` is 7, the lowest version there is. So the check is false for any connected server, and the tuple branch is effectively dead. The gate is a placeholder and names no real release. Other features use the same placeholder: authentication, the `IntCltConnection` check for client version 30.0, `AddSoftphone` and the FMC configs. I'll give each of those its own release as well. The enum has no member for the release that brought device selection, so I'll add one, `AST_7_7`, in the free 7x numbers. It has to come after `Version_2008_21`, because the FMC device settings exist from that release and fall back to the old device calls below device selection. I'll also update the comment that lists the skipped numbers.

The condition stays a strict less-than, so a server at exactly `AST_7_7` takes the selection path. Servers from `Version_2008_21` up to just below it take the tuple path. All three sites must switch together; otherwise a read and a later set on one line could use different calls. A test should build a user line on a `Version_2008_21` server and check that the device is read and set through the tuple calls. A second check should do the same on an `AST_7_7` server and confirm the selection calls are used.